On a phone or tablet with no tilt calibration yet, the calibration window currently appears as soon as the menu opens, before the player has even chosen a profile. Calibration should instead come first when a job starts, because that is when tilt control begins to matter. The menu should always open normally. The job's options window also needs the same toggles, slider placement and working calibration window as the menu's options. Once the player has calibrated, starting a job again should not show the calibration window.

At present, the menu scene's builder adds MainWindow disabled. It then adds a CheckCalibration object that enables either the calibration window, when calibration is lost, or the main window, when it is already set. That is why a phone with no calibration opens straight into CalibrationNormalButton and never shows SetProfile. The job scene adds its own OptionsWindow and repeats the toggle types and the three slider rectangles, but it never wires a calibration window. So CheckCalibration cannot simply be moved there as it stands.

I want one place that prepares an options window and builds its calibration window together with the hold-still screen: the Callibrate object with its camera, its Indicator light and the HoldStill background. The caller passes in the object to re-enable when the player leaves either screen. It returns the CalibrationWindow, so both scenes use the same construction. The menu passes main.gameObject, as it does today. I could copy the block into the job scene, but the slider rectangles and toggle types are already duplicated there, and a third copy would drift.

In the menu, MainWindow must now be added enabled. Nothing else turns it on once CheckCalibration is gone. The Say lines that announce the volumes, the indicator's light and the tilt reference stay in the menu builder. They need the Callibrate component, which I recover from calibration.CalliberateObject with GetComponent, since the helper keeps the local hold to itself.

In the job scene, I add CheckCalibration and set only EnableOnCalibrationLost to the calibration window. I leave EnableOnCalibrationAlreadySet unset, because the job's own windows are probably active already and need nothing switched on. For the same reason, the exit target there can be a fresh, empty "Calibrated" object. Leaving calibration then just hides the window, and the job carries on underneath. I should still check that nothing in the job expects that exit target to be a real window. The job's option window also gains CalliberationWindow, which it lacked before. The comment explaining the job-start behaviour moves with the check into the job scene.

One edge case is the order of the work in the test. The platform must be set to Android only after the profile is made in the menu. Otherwise the old behaviour would be hidden, and the new one might be too if the menu ever reads the platform. Another is whether calibration persists across a scene reload. The second job start must not ask again, which depends on CheckCalibration seeing the calibration that was just set. A third is that the menu's options still lead into the calibration window, and leaving it returns to the main window.

The menu test gets renamed and rewritten. It creates and selects profile "Ann", switches to Android, then clicks Play, Level1 and Job 1 and waits 3. It asserts that CalibrationNormalButton is drawn, and that clicking it makes the button go away. It checks that Game.Acceleration equals (0, -0.9, -0.5), which is presumably the tilt that CalibrationNormalButton applies. Finally it reloads Scenes.FirstJob and asserts, after another wait of 3, that the button does not return.